The staff target descriptors in the schema set every column to DataColumnDescriptorOptions.None, so nothing marks which columns identify a row. Code that relies on key columns gets nothing usable from this entity. That probably affects matching, merging or updating rows. Every column here should count toward the row's identity, so a row is only the same row when staff, date, hours, billable percent, billable hours and billing rate type all agree. The billing rate type key should also be treated as read-only so it is not written back. The column names, types and precision must stay as they are.

Right now the six descriptors (StaffKey, TargetDate, TargetHours, TargetBillablePercent, TargetBillableHours, BillingRateTypeKey) are built with DataColumnDescriptorOptions.None. Each carries only its name, SqlDbType, precision, scale and a DBNull.Value default. Anything that asks the descriptor collection for key columns gets none back. There is no single natural key among these columns: staff and date alone may not be unique in what this entity reads from. A schedule item series entity elsewhere solves the same problem by flagging its columns with IsPrimaryKey, though its target_date column carries AllowDBNull instead. Its comment notes that the option alone then does not single out the key, and that PrimaryKeyName does that job.

I am following that convention. Every column here gets IsPrimaryKey, and BillingRateTypeKey gets IsPrimaryKey combined with ReadOnly. A narrower composite key of StaffKey plus TargetDate looks tidier, but I have nothing telling me it is unique, and a wrong key is worse than a wide one. The Staff_Target table descriptors use Required instead, and that does not fit here either. Required says a value must be present; it says nothing about identity. ReadOnly goes on the billing rate type key only, which keeps it from being written back. I leave the other columns without it, because I have no evidence they need it.

Some edge cases need care. Three of the key columns are decimals: Decimal(4,2), Decimal(7,6) and Decimal(9,2). Key comparisons on them depend on scale matching, so 0.85 and 0.850000 must compare equal. Whatever compares keys probably normalises through SqlDbType, but that still needs a look. Every default stays DBNull.Value, so a newly created row carries null key parts until it is filled in. Whether null key components are tolerated is also worth checking. The doc comments on precision stay as they are, and so do the column names, types, precision and scale. This entity probably exposes a PrimaryKeyName or similar for the real key, which I should check so it stays consistent with the flags.

A test should pin down the exact options on each descriptor. Five of them carry only IsPrimaryKey, and BillingRateTypeKey carries IsPrimaryKey together with ReadOnly. The test should also check that names, SqlDbType, precision and scale are unchanged. Finally, it should confirm the entity's column collection now reports all six columns as key columns.